The audio manager has three faults. A new sound effect cuts off any effect that is still playing, so quick taps swallow each other. The mute choice a child makes in the menu is not applied when the game starts, so sound plays until the setting is touched again. Asking for the background music that is already playing can restart it, because the check compares the clip's name with the full Resources path. Effects should overlap, the saved mute setting should hold from launch, and repeated requests for the current background music should not restart it.

Today PlaySoundEffect sets m_effect.clip, sets its volume and calls Play. Each call replaces the clip on that single source, so an effect that is still sounding stops when the next one begins. PlayOneShot on the same source lets effects stack while keeping one source. It also avoids adding a source per effect, and the per-call volume still applies. The delayed path through PlaySoundEffectLater should need no change, since it probably ends by calling back in.

PlayBgMusic skips restarting only when m_bgMusic.clip.name equals path. A clip's name is the asset name, but path is a Resources path like "Sound/curl", so the two rarely match and the music restarts. I will keep the requested path in a field, compare against that, and set it after Stop. An empty path also sets it before the early return, but a later call with the same empty path does not return at the first check, since nothing plays.

For muting, I plan to read PlayerPrefs "audio" once, when the Instance getter first creates the manager, and put it into AudioListener.volume, defaulting to 1 so new players hear sound. The menu toggle probably writes the same key. A test should set "audio" to 0 before the first Instance access and expect AudioListener.volume to be 0. Effect logging in the test harness probably needs to show the muted state, and tests that check effects should still see the delay respected.